The firmware-version methods are misspelled "Ser" instead of "Set": SerVersion1, SerVersion3 and SerVersion3Radio on versionFirmaware. Every caller repeats the typo, including the form that applies versions after reading the panel, the wireless toggle, and the tests. That makes the API harder to read and to search for. Please rename them to SetVersion1, SetVersion3 and SetVersion3Radio everywhere, with no change in behaviour, so that callers and tests use the intended names.

On versionFirmaware, SerVersion1 sets the pre-3.0 limits. SerVersion3 calls it and then raises EVENTFLAGS_ID, ADEMCO_MODE_ID and IN_FUNCTION_ID and enables Wireless. SerVersion3Radio calls SerVersion3 and then sets Radio. The constructor calls SerVersion1. In this form, the read-completion handler picks SerVersion3Radio when the model is "R400" and firmware is 3 or later, picks SerVersion3 for other models, and picks SerVersion1 below 3.0 or in the fallback branch. The wireless toggle picks SerVersion1 or SerVersion3 depending on whether WirelessConfiguration is null. The names are just a typo for "Set".

I am doing a plain rename rather than adding correctly named wrappers beside the old ones. The methods appear to be internal to this project, so keeping the typo alive as deprecated aliases would only leave two ways to do the same thing. The rename must cover the definitions, the internal chaining (constructor → SetVersion1, SetVersion3 → SetVersion1, SetVersion3Radio → SetVersion3), every call site in this form, and the test files that call these methods directly. AddVersion4 is already spelled correctly and stays as it is. Nothing about call order or values changes. The comment saying version settings must run before model settings still holds. No new test is needed: the existing round-trip and event-name tests, updated to the new names, pin down that behaviour is unchanged, and the build itself will catch any call I miss.